Checking whether a Sanad record exists by its SanadId works only by accident today. When no row matches, the lookup throws and the result comes out false only because a catch swallows the error. A missing record is a normal answer and should yield false without throwing.

The existence check runs a SELECT that returns the SanadId itself, wrapped in ISNULL to 0, not a row count. It reads that value with QuerySingle<int>. So count ends up as either the id or 0. When no row matches, QuerySingle throws. The flow then relies on the surrounding catch leaving count at 0, so "not found" travels the exception path. That is costly and muddies the meaning of the catch. Any real database failure would look the same as a missing record.

Switching to QuerySingleOrDefault<int> returns default(int), which is 0, for an empty result. The no-match case then lands at count 0 and false without an exception. A COUNT query would also work, but it changes the SQL and the count semantics. This way keeps the query and the comment's reasoning intact. One edge case remains: SanadId is presumably unique, and if duplicate rows exist, QuerySingleOrDefault still throws. Tests should check that an existing id yields true and a missing id yields false without an exception.